The level tests capture and compare zombie positions with an inline `Living().Select(z => z.transform.position).ToArray()` expression, repeated four times. That expression is one the skill tests already wrap in a private helper. The same idea is spelled out in several places, so the test suites can drift apart. All test classes should share one way to snapshot where the living zombies stand, so the game-over and pause assertions read cleanly.

In the level tests, the game-over test and the pause test each take a snapshot of the positions of the living zombies. They wait, then take the snapshot again and assert that the two arrays are equal, which shows the zombies did not move. Each snapshot is the raw LINQ projection over `Living()`. `SkillTests` already has a private static `Standing()` that does exactly this, but the level tests cannot reach it. Copying it into `LevelTests` would just make a second private copy.

`Living()` already sits on the shared `GameTest` base as a protected static, so I'll move `Standing()` there as a protected static with a short doc comment. Then I'll delete it and its now-unused `System.Linq` import from `SkillTests`. After that, the four level-test call sites use `Standing()` in place of the inline expression. The base class probably already imports `System.Linq`, since `Living()` uses `Where`, but I should check that. The behaviour stays identical, with the same projection and the same ordering, so the existing tests are the check: the level tests and the freeze skill tests should pass unchanged.